When several reconciliation decisions are stored under the same cursor for one gym and installation, desktop recovery only gets the first one back, ordered by CreatedAt. The others are never fetched, because the next request asks for cursors strictly greater than that one. Recovery should receive and apply every decision for the next cursor, so that no saved decision is silently dropped.

Today the query in FinancialReconciliation selects decisions where Cursor > @after, orders them by Cursor then CreatedAt, and applies LIMIT 1. If two rows share the next cursor value, only the earliest one comes back. The caller then advances past that cursor, so the sibling rows are skipped for good. The limit works on rows, but the unit of progress is a cursor. I'll keep one cursor per call and return all rows at that cursor. A subquery picks the smallest Cursor above @after for the same gym and installation, and an equality filter on it replaces the LIMIT. I keep the ordering so the rows still come back in CreatedAt order. A plain LIMIT n would be wrong, because it could cut a cursor group in half.

On the desktop side, DesktopReconciliation currently reads only decisions[0]. It has to loop over every decision returned. For each one it calls RequireRecovery, prepares an intent if none exists, and then runs ImportDecision. An empty result still returns early. A test should insert two decisions with the same cursor and then assert that both come back in CreatedAt order and both get imported. A second test should check that a higher cursor is not mixed into the same batch.